Text and picture labels that are put on a face with `SurfaceLabel.Create` and `SurfaceLabel.Apply` do not reliably show up when a solid is painted. They need to appear on the face they belong to, at the place and size they were given, and nowhere else. On curved faces they must also not be partly hidden by the face itself. Today a picture on the side of a cylinder seen at an angle is striped over by the face, and only a little more than half of it shows. Labels are meant to be read off rendered views, so this matters.

Face painting currently ends by setting the colour and sending the display triangles to `paintTo3D.Triangle` with their points, normals and index. Nothing in that path draws the labels attached to the face. So a face can carry labels in its data while the normal face painting draws none of them. I also need to check whether any other path draws labels today, and how. The remark about stripes suggests that a picture drawn by some route has been losing to the face's own depth.

The plan is to paint labels right after the face's triangles, inside the same painting step, when a `withLabels` flag is set. The call is `SurfaceLabels?.Paint(this, paintTo3D, trianglePoint, triangleUVPoint, triangleIndex)`. I hand over the face's own triangulation, with both 3D points and uv points, and not just a place and size. That way the label can be laid onto exactly the triangles the face was drawn with. One obvious alternative would be for the label to build its own quad or its own small mesh from the surface. On a plane that works. On a cylinder it fails: the face's triangles run the whole height, and as chords they sit away from the true surface, so their middles come nearer to the eye than parts of a label mesh built separately. The face then wins the depth test in long stripes. Drawing on the same triangle geometry, cut to the label's uv rectangle, gives the label the same depth as the face wherever they overlap. It is drawn second, so it shows.

Edge cases follow. In select mode colours are skipped, and labels should probably not be painted there either, which the flag has to cover. Where the face's triangles meet there may be hairline seams in the label, and I can accept those. A label on a face seen edge-on, such as the front of a box viewed from the top, must not spread into neighbouring pixels. A picture label reads its image from a file that may be deleted right after `Create` and `Apply`, so the pixels have to be taken in by then and not at paint time. Text labels name a font such as "Yu Gothic" and a colour given as ARGB.

Beyond the face painting, the label collection needs its `Paint` method. It has to map a label's rectangle into the face's uv space, clip the triangles to it, and texture or fill them. The `withLabels` flag needs a source, and I still need to check how `PaintToOpenGL.PaintToBitmap` and the test's `Paint` helper reach this code.

The first test puts a box 100 x 60 x 40 at 2 pixels per mm, viewed from the top. It puts "ABC" in red, 60 x 30, centred on the top face at (50, 30, 40), and "SIDE" on the front face. It then demands more than 500 red pixels, all of them inside pixels 40..160 by 70..130. This pins the label's place and size, and it checks that the edge-on label does not leak into view.

The second test writes an 8 x 8 all-red image to a temporary file and puts it as a 20 x 20 picture on the front of a cylinder of radius 20 and height 50, low down at (0, -20, 15). It paints the cylinder from direction (0, 1, -1) at 200 x 200. From the red pixels it finds the picture's bounding box and counts red in the inner half of that box. It requires both sides of the box to be over 10 pixels and more than 75% of that inner area to be red. That threshold sits well above the roughly half that the striping leaves, and it still allows for seams.